The column-collection code that enforces the one-timestamp-per-table rule is hard to read and maintain. The method that swaps an old column for a new one, the timestamp-index field, the timestamp predicate and the single-timestamp check all carry opaque names. As a result, reviewers cannot tell what the column-alteration paths do when they rebuild a column with a new type or length. The maintainer wants descriptive names for these members, and every caller updated to match, with no change in behaviour.

Today the two column-alteration paths in this file build a new column of a new type and copy the old one's flags onto it. They then hand both to a private method on the collection that drops the old column, runs the single-timestamp check unless the old column was itself the timestamp column, and updates the stored timestamp index. That method, the index field, the predicate that matches non-system timestamp columns, and the check that throws error 157 all have unreadable names. Nothing at the call sites says what happens to the column.

I am giving these members names that say what they do: ReplaceColumn, timestampIndex, IsUserTimestamp and CheckSingleTimestamp. I considered adding comments at each call site instead, but the names appear in several places, and comments would drift from the code. Renaming keeps every reference in step.

This is a pure rename, so the logic must not move. The timestamp index still starts at -1. It is still reset to -1 when a timestamp column is removed or replaced by a non-timestamp column. Replacing the timestamp column with another timestamp still skips the check. Since ReplaceColumn is private, I expect its only callers to be these two alteration paths, but a project-wide search for the old identifiers should confirm that none are left. A test should pin down existing behaviour. Altering a column into a second timestamp must still raise 157. Altering the existing timestamp into another timestamp must succeed. Converting it to another type must allow a new timestamp to be added afterwards.